The composite text box and other callers of the grid `AddElement` helper no longer build. The helper's span parameters are now named `row_span` and `column_span`, and `ThickNessHelper` is referenced through a qualifier that no longer resolves. These call sites need to compile again without changing the layout they produce.

Right now the control places `tb_assist` with `root.AddElement(tb_assist, row: 0, column: 0, rowspan: 1, columnspan: 1)`. It then adds `tb_main` at 0,0 on top of it, with hit testing off on the hint. In `IntegrateInto` it zeroes both borders through `Sdk.ThickNessHelper.zero`. The span arguments are named, so renaming the helper's parameters breaks every caller that names them. The live-show layout code has the same `rowspan:`/`columnspan:` calls and needs the same update. I could switch to positional arguments, but the named form documents what the trailing 1, 1 mean, so I keep named arguments under the new names.

For the thickness helper, I drop the `Sdk.` qualifier and use `ThickNessHelper.zero` directly. This probably relies on a using directive or on the helper's namespace being in scope, and I still need to check that in this file. Other call sites of the helper likely need the same sweep. Behaviour should not change: the hint still spans one cell under the main box, and both borders stay zero. A build plus a quick visual check that the hint still renders beneath the editable box and that clicks still reach `tb_main` would confirm this.